The Eurocode steel design code file carries a long list of using directives that it no longer relies on. Among them are load repository, membrane data, metal and shell element, limit calculator and earthquake-base namespaces, plus the FESection and CESection aliases. This clutter hides the file's real dependencies, slows reading and reviewing, and risks ambiguous name lookups. Only the namespaces the file actually needs should stay.

The file sits in ZENTEZO.Structures.DesingCodes.Eurocode.Steel. It imports a broad set of namespaces, including LoadRepository, Concretes.DesignSettings, StructureElements.Metals, PierSpandrels and Shells, EarthQuakeBases, Othcodes, ElementLimitCalculators, FeStructures.Members, Limits, Membranes.Data, Materials.CodeData and FEStructures.Metals. It also has two aliases, FESection and CESection. These were probably brought in as the file grew and were never pruned. The same clutter shows up in sibling files under DesingCodes, so this is part of a wider tidy-up rather than a lone fix.

I plan to keep only what the remaining code resolves against: LoadCases, LoadCombinations, Solvers, Connectors, CodeInfos, BuildingBlocks, Frames and StructureElements. I prefer removing directives one at a time with compiler feedback over a blanket "remove unused" pass, because that tooling can leave aliases behind. It can also miss names that bind only through extension methods. The main edge case is the two aliases and any extension method pulled in from a dropped namespace. Either would show up as a compile error, so the test is simply a clean build with no new errors, and the existing tests should behave the same.